The calibration wizard view models under ControlSoftware.ViewModels.LCPB pass one sensor type around in a parameter and field misleadingly called sensorTypes. The field is initialised to a bare 0, and lambda parameters are named s. Readers could take the parameter for a collection. Names should match what they carry, with no change in behaviour.

Each page view model overrides the abstract Next and Back, which take a single SensorType. That is one value, not a set. Overrides and callers still call it sensorTypes, and the wizard's private field is named the same way. Every override's Back forwards its argument to Next. The field starts at 0, which says nothing about which enum member is meant. The handlers for GetLowerValues and GetUpperValues receive a measurement mode but call it s, and the wizard's event lambdas also use s, for the sender.

I'll rename the parameter to sensorType in the abstract declarations and in every override. I'll also rename the field and all its uses: the assignment from sensorTypeModel.SensorType, the UcLevelViewModel construction, and the Next/Back calls on the pages. Renaming only the abstract signature would leave the overrides mismatched, which is legal in C# but confusing. I'll initialise the field to SensorType.NA. This should be behaviour-neutral only if NA has the value 0, and I still need to check that. The handler parameters become mode, which removes the clash with s used for the sender. No logic changes, so a test only needs to confirm that pages still receive the sensor type through Next and Back, and that the field's default is unchanged.